The media player form has a few spots with redundant code that clutters it and trips analyzer warnings: doubled parentheses around the duration conversions, a stray semicolon after an if block when disposing the video window, a ToString call on a value that is already a string when filling the file name array, and an explicit double conversion when restoring the audio position. Tidy these up without changing how playback, duration tracking or the file list behave.

Looking at the playback handlers, the audio and video branches both set reproductor.duracion with Convert.ToInt32 wrapped around an extra pair of parentheses. They add nothing. In the video branch, the guard that disposes reproductor.ventanaVideo when it is not null is followed by an empty statement. When files are added from open1, each entry of nombres is assigned open1.FileNames[f].ToString(), but FileNames already holds strings, so the call just returns the same value. In the handler that rewinds and replays, mp3info is taken from reproductor.trackBar1.Value, which is an int. It is then passed through Convert.ToDouble before being assigned to reproductor.audio.CurrentPosition. Assuming mp3info is an integer field, which I still want to confirm, C# widens int to double implicitly, so the explicit conversion is noise.

I am only removing redundancy and not restructuring anything. I keep Convert.ToInt32 for the durations because Duration is probably a double, and rounding it to int is what the trackbar logic relies on. Swapping in a plain cast would change rounding into truncation. Dropping the empty statement after the closing brace has no effect on control flow, since the next statement still runs unconditionally.

The one edge case is the position assignment. If mp3info turned out to be something other than an integer or double type, removing the conversion would no longer compile, so I check its declaration before relying on the implicit widening. Nothing else in the file needs to change with this. A regression check should confirm that the duration shown for audio and video is the same as before, that added files still play from their full paths, and that the rewind path still resumes at the trackbar position.